When a render is torn down or set up again, the Shadows element leaves its per-light command buffers attached to the lights. It also leaks the placeholder frame buffer and the per-light shadow copies. Later renders keep blitting into stale textures, and lights accumulate buffers. Destroying the recorder should leave cameras and lights with no leftover command buffers and no orphaned render textures.

Right now SetupCamera in the Shadows element builds a placeholder ElementFrameBuffer with CreateFrameBuffer. For each light it creates a shadow texture and a command buffer, attaches the buffer at LightEvent.AfterScreenspaceMask, and blits CurrentActive into the texture. If any copies exist, it swaps ElementFrameBuffer for the first one. Nothing ever removes those light buffers. The placeholder is just overwritten, so it is never destroyed, and calling SetupCamera again adds a second set of buffers on top of the first. The base Cleanup is empty, and the recorder probably calls it from its release path, not from OnDestroy.

I plan to have the base class keep a list of removal actions, one registered wherever a buffer is attached. Cleanup will run the actions, clear the list and destroy ElementFrameBuffer. The Shadows element attaches its light buffers itself, so it has to register its own removals. It has to destroy the placeholder before the swap and destroy its shadow textures in an override before calling base.Cleanup. SetupCamera will call Cleanup first, so a repeat setup starts clean. The lambdas check that the light still exists, because it may already be gone. The recorder's OnDestroy will run Cleanup. A test should destroy the recorder and assert that both the camera and a second directional light have a commandBufferCount of zero.